Some field and local names in the game scripts are cryptic single letters or oddly decorated, such as the coin's `v` and the TapJoy placement `p`. Rename them so each name says what it holds, with gameplay and ad behaviour left exactly as before.

In the coin script, a field named `v` is passed by ref to `Vector3.SmoothDamp` while a collected coin flies toward `target` under the camera. It is the damping velocity that SmoothDamp carries between frames, but nothing in the name says so. I'll rename it `velocity`. Its declaration starting at `Vector3.zero` and its single use in the coroutine loop both change, and the 0.15f smooth time and the 0.1f stop distance stay as they are. SmoothDamp reads and writes this through the ref on every unpaused frame, so it has to remain a field.

The same naming pass covers the related scripts. TapJoy's `p` becomes `videoPlacement`, and `sign_` in the mob spawner becomes `sign`. I'll also drop the pointless `0 +` in the lane loop bound. That bound is still drawn again on each pass, so its behaviour is unchanged. No test is needed beyond a compile check and confirming that coins still glide to the same spot.